On Mono, closing a menu popup over the graph window can leave the graph under it partly wiped, because nothing redraws that patch. A window for a bad PRN file can also show no graph frame at all. The graph should come back whole after a popup closes, and the invalid-file case should still draw its axes. Tests should check both.

The graph is painted straight onto the window, and the repaint goes through bOpacity_Paint, which a repaint of that button triggers. When a dropdown such as the close menu opens and then hides, Mono invalidates the form under it but not the button. The form has no Paint handler, so the spot stays damaged. The fix I'm choosing is to hook the form's Paint to the same bOpacity_Paint, so a repaint of the form also redraws the graph. Also, when prnFileOK is false the drawing method disposes the context and returns early without calling bg.Render(), so the axes it drew into the buffer never reach the screen. That early return needs a Render too. Refresh should let pending paints run through Application.DoEvents instead of calling Update on each child, because the combo's inner text box is not one of the form's direct Controls. grB should also get its clip set to ClientRectangle, since on Mono the clip bounds can exceed the client area.

For the tests, I'll add a helper that pumps events, copies the window through createFormGraphicsBitmap, and reads a pixel at (50, 100), which should sit on the vertical axis. One test opens and hides the close menu's dropdown and then expects that pixel to be DarkBlue. The other checks the same pixel on the invalid-file window.